Assigning or clearing the responsible employee on an acquisition item, through the select or remove commands, updates the data but the screen keeps showing the old employee until something else refreshes it. The view should reflect the change at once.

Right now SelectItemResponsibleCommandExecute sets CurrentItem.Employee only when the dialog returns true and the selection is an Employee. RemoveItemResponsibleCommandExecute sets CurrentItem.Employee to null. Neither one raises any notification from the view model. The bindings probably go through CurrentItem, and the item's Employee setter probably does not notify. So WPF never re-reads the value. I'll raise OnPropertyChanged(() => CurrentItem) right after each assignment. In the select path that means wrapping the single-statement if body in braces, so the notification only fires when the employee is actually assigned.

I could make the entity's Employee setter notify instead. That would be cleaner, but it touches the model layer, which still needs a look. Re-raising the parent property from the view model matches what I'm doing for Item.StatusEnteredBy in the deficiencies view model and for PointOfContact in the point-of-contact picker.

A test should check that confirming a selection and running remove each raise PropertyChanged for CurrentItem. It should also check that a cancelled dialog, or a selection that is not an Employee, raises nothing.